SaveLoadSystem is split across several partial files, and more than one of them repeats the same system-ordering attributes and state fields. That leaves the class in conflict with itself. Each member and each ordering attribute should be declared exactly once, with save/load behaviour and update order unchanged.

In this partial file, SaveLoadSystem carries UpdateInGroup(InitializationSystemGroup, OrderLast) and UpdateAfter(EndInitializationEntityCommandBufferSystem). It also declares its working state: the process thread, the save and load flags and callbacks, the string builder, the loaded container, the auto-save counter and the indices. Another partial file of the same class repeats both attributes. Members or attributes declared in more than one partial part clash, or at best make it unclear which part owns the ordering. So this file should keep only its market-saving logic. The fields and the attributes should live in a single part, which is probably another partial file that still needs a look.

The same clean-up applies elsewhere. The other SaveLoadSystem part drops its duplicate attributes, Save_army_training_Job, and an empty enemy interest point job. ResearchSystem and GameStateUpdateHandler also repeat their ordering attributes across parts. I could delete the copies in the owning part instead, but keeping one canonical declaration is simpler. A test should confirm that the project compiles, that SaveLoadSystem still runs last in initialization after the end command buffer system, and that a save/load round trip is unchanged.